Adding a buddy on the UI thread while a background fetch is adding many new servers can throw or corrupt the buddy and server tables, because both threads touch the same hashtables at once. Buddies and servers should survive concurrent updates, with nothing lost.

Right now `AddBuddy` and `RemoveBuddy` change `_buddies` with no locking. The refresh walks `_buddies.Values` directly, and also adds to `_servers`. Meanwhile `GetServerInfos` and `getBuddyServer` enumerate `_servers.Values` on other threads. A Hashtable tolerates one writer with many readers, but an enumeration that runs while the table is being written throws. So a buddy added during a big fetch can break the refresh, or a UI read can fail. I'll lock on the tables themselves around every write and every copy or enumeration. `GetBuddyInfos` will take its snapshot under the lock. The refresh will iterate that snapshot rather than the live table, so it holds no lock while doing its slow work. `getBuddyServer` will scan `_servers` under the lock. The `ContainsKey` checks still sit outside the lock, so I probably want to revisit those. Other writers to `_servers`, such as removals of obsolete servers, also need a look.

The test should write 2000 distinct servers and refresh. While that fetch is still running, it should keep adding buddies on the UI thread. Then it should assert that all 2000 servers are present and that every added buddy is kept.